The host that builds the game scene for tests cannot yet drive the shop. ShopPageController keeps its entries in an array of data classes, and every entry's references (its button, its texts) end up wired under the one Shop object. A test therefore cannot click or read one particular entry, such as the third pack or the video-for-gem entry. The shop also expects the ads test manager to exist, and the native ad popup's root to be the popup itself. Tests should be able to say "click Shop/Items0/btn" and read "Shop/Items4/…" to cover purchases, video rewards and the wheel.

Right now, when WireFields meets an array field, it wires each element through WireValue using the same owner as the array's holder. For an array of data classes like ShopPageController.Items, every element's fields are resolved against the Shop object. Those fields get children named after the field, so all entries probably share or collide on the same "btn" and text objects. No path addresses a single entry, and clicks land on whichever entry was wired last. The fix is to give each element its own owner when the array is one I mark as a set of rows. I create a child GameObject named after the field plus its index, for example Items0, under the owner, and then wire that element's fields against it.

I could do this for every array of game-assembly data classes. That would rename objects for arrays where sharing is fine and change paths that current tests may rely on. So I keep an explicit rows set keyed the same way as links, by declaring type and field, and add only "ShopPageController.Items". The row object gets a RectTransform when its owner has one, so UI children keep laying out under a rect parent. Arrays of scene components or value types keep the current behaviour.

Opening the shop also needs two more pieces. AdsManagerTEST has to be a root in the scene, since the shop's video entries probably look it up. NativeAdPopUpController.root should link to the NativeAdPopUp root rather than get a fresh child object. The tests should pin down a few things. Clicking Shop/Items0/btn buys that entry and not another. Separate entries such as Items2 and Items7 grant independently. Per-entry text like Shop/Items4/remainigVideoCountTxt reads that entry's own value.